The display-options fields that the project explorer reads carry names unrelated to their meaning. Angle format sits under a page-number name, and decimal precision sits under font-size names. The names should describe the actual setting, and every reader, including the block-reference test, should use the corrected names, so future edits don't misroute values.

Right now ProjectExplorerForm casts displayOptions.PageNumberPosition to AngleFormat and PageNumberStart to AngleDisplayMode. It hands TitleFontSize to PromptDistance as decimal precision, and passes FooterRowCount, FooterFontSize and HeaderRowCount where station format, elevation decimals and percent decimals are expected. The values are right but the names are misleading. The test in AssemblyBlockTests reaches into the private displayOptions field through reflection and dynamic, setting PageNumberPosition = 4 to get plain-degree angles. It binds by name at runtime, so a rename won't break the compiler there. It would fail only when the test runs.

I'm renaming the members to what they mean: AzimuthFormat, BearingDisplayType, WorldDecimalPlaces, AlignmentStationFormat, ElevationDecimalPlaces and PercentDecimalPlaces. I'm not adding a mapping layer, which would keep two sets of names alive. Every read site moves over, and so does the test's dynamic assignment, which becomes AzimuthFormat = 4. The test should still show that rotation edits round-trip in plain degrees. The value 4 has to keep meaning the same AngleFormat member after the rename. Any persisted settings keyed by the old names probably need a check too.